The account settings dialog has no end-to-end coverage in the job-level test suite. There are two flows a signed-in member can open it in. One changes the password: enter the current password, a new one, and the confirmation. The other changes the email: enter a new address, request a code, and enter the code that was mailed. Neither flow is checked through the UI against the real backend. We want tests showing that each flow closes the dialog and that the member can afterwards log in with the new password or the new address. Without them, a regression in either flow could lock members out unnoticed.

The jobs test class drives the app through Phone and TestApp. It already has a helper that resolves INavigationService on the UI loop and navigates by URI, and tests that check tabs and reminders. Nothing in it opens a dialog. The account dialog, AccountSeDialog, is shown through Prism's IDialogService, not navigation, so the existing Navigate helper does not apply. I'll add a small ShowDialog helper alongside it. It resolves IDialogService from app.App.Container and calls ShowDialog on Phone.Loop with no callback, the same way the new rules test in AccountSettingsTests opens it inline.

The dialog's mode is chosen by the "isCPW" parameter. With it set to true, the dialog should be the password form. Without it, it should be the email form. Each test checks that it got the right form. The password test asserts that "Send code" is absent from Phone.Screen. The email test asserts that "Change password" is absent. That way a dialog that renders both sections, or ignores the flag, fails. I wait for the first field to be typeable, with Phone.WaitFor around Phone.Type. A fixed delay would be flaky.

For the password flow, I sign in, type Member1234 as the current password, and enter newpass99 twice. That value has lowercase letters and a digit, so it passes the format rule that the rules test exercises. I tap "Change password" and wait until TestApp.Find<AccountSeDialog>() returns null. A closed dialog alone doesn't prove the server accepted the change, so the real check is a fresh AppService().PostLoginAsync with the member account and the new password, expecting IsSuccessStatusCode. This goes outside the UI on purpose: it is the only evidence that the credential actually changed.

The email flow needs the verification code, which only exists in the mail the host writes to Phone.Log. I match a regex anchored on the target address and the "Your verification code is" text, capturing six digits. I read Phone.Log under its lock, since the host appends to it from other threads. I take the last match, in case an earlier send for the same address is still in the log. Then I type the code, tap "Change email", wait for the dialog to close, and log in with moved@rentavik.test and the unchanged Member1234.

Edge cases: I wait for the mail with a predicate instead of sleeping, because sending is asynchronous. Each test creates its own TestApp through using. That should keep the changed password or email from leaking into other tests, though I still need to check how TestApp resets the backend state. New usings are needed for Regex, the dialogs, LoginItem and AppService.